The descriptive statistics on measured variables are wrong for several types. Date minimum, maximum and mean display as the wrong dates, and the date standard deviation is not shown in days. Real values lose precision. Values given as scale labels are not turned into their position on the scale. The code also refers to variable types that the type list no longer offers. Statistics should show the real dates, keep full precision for reals and use scale positions for labels.

Right now a DateTime measure becomes a number through ToFileTime, which counts 100-nanosecond units from 1601 in UTC. The formatter turns that number back with new DateTime((long)valToFormat), which reads it as ticks from year one. So dates come back about sixteen centuries off, and local time is shifted as well. The standard deviation branch divides by 864000000000, which is the number of ticks in a day, so using Ticks on the way in makes the round trip and the unit conversion agree. Non-date values go through Convert.ToSingle before they are stored as doubles, which throws away digits, so I switch to Convert.ToDouble. The branches test TypeVariable.DateHeure and TypeVariable.Liste. The type list now seems to have plain members such as Date, Heure and Alphanumerique, so those names are probably gone. I map the date case to TypeVariable.Date.

For scale values I drop the "is this a list type" test. Instead I convert when the variable has an Echelle and the value is a string. A numeric value on a scaled variable then goes to the normal numeric conversion and is not looked up as a label. Booleans still become 1 or 0. Tests should check that min and max of a date variable format back to the entered dates, and that a date standard deviation comes out in days. They should also check that 3.14159 keeps its digits, and that a scale label counts as its index.